The copy-cavity dialog needs to keep building now that cavity data is read through the shared cavity-data class. Today its DPI helper calls `CavityData` by its bare name, which may resolve to the wrong type or not resolve at all. The form also still carries an old parameterless copy path that drives the copy from shared state instead of the caller's choices. The dialog should size itself on high-DPI screens exactly as before, and only the explicit, caller-driven copy path should remain live. The old routine should stay visible in the source for reference.

Right now `ChangeValueAccordingToDPI` forwards to `CavityData.ChangeDimValueAccordingToDPI(Value, Me)` using the short name. That only works if exactly one `CavityData` is visible from this form. The shared cavity-data class lives in the `VESTReadCavityData975.Extensions.classes` namespace, and I don't want to depend on whether this file imports that namespace or whether another `CavityData` is also in scope. So I'll spell out the full namespace at the call site. That is a one-line, unambiguous fix. Adding an `Imports` line would work too, but it could make other bare `CavityData` references in this partial class ambiguous. The call keeps the same arguments, so the height set from 239 through this helper should scale exactly as before. A quick check on a scaled display is enough to confirm it.

`ExecuteCopyCavity` in the "New Code to Copy Cavity" region stashes drill depth, diameter and port-1 net name into shared values. It copies the insert point and face into `oFacePoint`/`oface`, and re-resolves `oCav` by name through `oPartDoc.FeatureByName`, swallowing any exception. It then calls `CopyCavity` with a hard-coded `False` and `True`, runs `UpdateConnectingCavities` and closes the form. The summary just after the region describes a variant where the caller decides about the attached slot, and that variant is the one I want callers to use. I'll comment the routine out instead of deleting it, so the history of that hard-coded path stays readable.

Before doing this I still need to search the project for callers of `ExecuteCopyCavity`. Any caller will stop compiling and has to move to the parameterised overload. I also need to check whether the shared fields it wrote, such as `NewCavityDepth`, `NewCavityDia`, `NewCavityNetname` and `oFacePoint`, are read anywhere else. Nothing in this form should change behaviour beyond losing that entry point.